The numeric "from–to" filter in this user control builds its range condition from the two text boxes as quoted text. The range may then compare as text rather than as numbers, and non-numeric entries still go into the query. The filter should compare numbers, and input that is not a number should apply no filter.

The property getter checks only that InputNumTol and InputNumIg are non-empty. It then wraps each raw value in single quotes, doubling any embedded quote, to build "BETWEEN '…' AND '…'". Because the bounds are string literals, how the database compares them depends on the column type and on implicit conversion. That can probably give text ordering or a conversion error. Whitespace and letters also pass straight through. I want the bounds to be real integers.

I'll keep the emptiness check and add int.TryParse on the trimmed text of both boxes. The condition is built only when both parse, and it uses the parsed values unquoted. Otherwise the getter returns the empty string, as it does now for empty input, so callers that skip an empty condition should keep working. I'll confirm that against the callers. Escaping quotes is no longer needed. Values outside int range or with decimals now give no filter, and I should check whether that matches the column type. A reversed range is passed through as typed. Tests should show that "5" and " 20 " give "BETWEEN 5 AND 20", and that a non-numeric or empty box gives "".